Two local variable names in the replay HUD's map code are misleading. The minimap's "is the player outside the next storm circle" flag is called `out_`, and the current mouse device is called `button`, which reads like a single mouse button. Both should get names that say what they hold, so the waypoint and right-click marker logic reads correctly. Behaviour must stay exactly the same.

In the minimap update, `out_` holds whether `StormExtensions.DistanceInside` on the player's position against `storm.NextCenter` and `storm.NextRadius` is greater than zero. That result gates the dashed line in `_miniWay.Set`, together with `nextAt.magnitude > 14`. The trailing underscore probably only avoids the `out` keyword, and it says nothing about what the flag means, so I'm calling it `outsideNext`. In the full-map right-click handler, `button` is `Mouse.current`, and then `button.rightButton` reads as a button holding a button. I'm renaming it to `mouse`, and its uses in the null check, `wasPressedThisFrame` and `position.ReadValue()` change with it.

These are pure renames of locals, so the logic stays as it is. That covers the comparison to zero, the 14 px thresholds, the null guard on the mouse, and the half-size bounds check on `mapAt`. Both variables are local to their blocks, but I should still check that neither new name clashes with another local or field in the same scope; `mouse` is the likelier one to clash. No new test is needed. Existing behaviour around the minimap dashes and placing the marker should keep passing as before.